The table view of query results is missing pieces that callers of the object model expect. You cannot open a view straight on a table with a filter and a set of row ids. Once a view is limited to row ids, you cannot ask which ids it was limited to. A handler cannot supply its own comparison when the view is sorted by a column, and indexed access does not follow such an order. DescribeResults also needs to return a concrete list. Without these, validation and reporting code has to rebuild queries by hand.

Right now PnPDataView has a table constructor that takes no filter. The query-based constructor already builds a base filter from the row ids and then sets Filter, but it does not keep the row ids. The indexer wraps m_view[index] directly, so the only order it can follow is the DataView's own Sort. DescribeResults is typed as IEnumerable of table/column pairs even though m_columns is already a list, so callers that want to count or index the result have to copy it.

I'm making the class partial so that the sort event, the row-id filter property, the Disconnected flag, and the sort logic can live in their own file. In this file, the new table constructor only chains to the query constructor with the filter and row ids, so the tuple filtering logic stays in one place. The query constructor sets RowIdFilter before it applies Filter. A handler-supplied comparison cannot be written as a DataView Sort string, so SortBy keeps a separate index order in m_sortOrder. The indexer then maps through SortedIndex, which falls back to the raw index when no such order exists or the index is past its end. Because DescribeResults now returns List, it matches PnPQuery.DescribeResults.

Edge cases: a null rowIds should leave RowIdFilter null. An empty array yields the "1 = 0" filter. Probably the enumerator should also follow m_sortOrder, which still needs a look. Tests should check that RowIdFilter is kept, that a handled override reorders indexer results in both directions, and that the table constructor filters derived tables the same way the query constructor does.